After a penalty, the canvas shake ends with the canvas still pushed to one side. It stops at the last swing's offset and never goes back to startPosition. When the shake dies out, the canvas should come to rest exactly where it started, ready for the next penalty.

Right now the target alternates around startPosition at a distance of shake, and shake drops by DecreaseFactor on each arrival. Update stops as soon as shake is at or below zero. So with ShakeAmount 10 and DecreaseFactor 2, the last move goes out 2 units and then everything freezes, leaving the canvas off-centre. If shake doesn't divide evenly and goes negative, Vector3.right * shake flips sign, so the final target could land on the wrong side.

I'll clamp the distance with Mathf.Max(shake, 0f) so the last target is startPosition itself. Update should only idle once shake is spent and transform.localPosition equals startPosition. I'd rather keep that stop condition than snap the position back, because the canvas still travels home smoothly. Unity's Vector3 equality is approximate, so arriving at the target should satisfy it. That depends on the movement code, which I still need to check. A test should pin down that the canvas rests at startPosition after a full shake, and that a new penalty restarts at ShakeAmount.